The AdServer request builders wrap the user id in a needless (string) cast every time they add the "uid" parameter. The value already has the right type, so the casts are just noise. Other places in the codebase have similar redundant conversions. Please clean these up so the code reads plainly and compiler or IDE warnings go away, with no change to what gets sent to the ad server.

Each AdServer method that talks to the server builds a List of CWww.Param and adds the user id as "uid". In four places it writes (string)guid. The cast compiles without complaint, which probably means guid is already a string, so the conversion does nothing. Before I remove it, I should confirm where guid is declared and check that it is a string and not an object or some other type that relies on an explicit conversion. If it were anything else, removing the cast would break the build or change the overload that gets picked. Once that is confirmed, I can drop the cast in all four builders at once. The play_count ToString call and the (int) casts on place and state are real conversions, so they stay.

The same cleanup pass reaches SceneRoot.BlinderOpenPopup. GameObject.Find already returns a GameObject, so the trailing .gameObject is redundant. The null case stays exactly as it is, and the comment there already warns about it. Nothing here changes behaviour, so a successful build plus a check that the request parameters still match is enough to verify it. No new test is needed.